In the Android map renderer, the field that holds the default pin icon is called `_mapImage`. It sits beside `_positionImage` and `_favoriteImage`, which are named for what they show. `_mapImage` sounds like an image of the map itself. That makes the pin-creation and image-loading code harder to read and easy to misread. Please rename the field so its purpose as the regular marker icon is clear, with no change in behaviour.

The renderer keeps three MapImage fields. `_positionImage` and `_favoriteImage` describe what they show. `_mapImage` holds the icon for ordinary pins. It is loaded in `UpdateMarkerImageAsync` from `Element.ImageSource` and set to null when there is no source. The pin-update path checks it for null so it loads only when still missing. Marker creation uses it as the fallback when a pin is not a favorite or the favorite image is absent. The name is the only problem. When I read the lines `if (pin.IsFavorite && _favoriteImage != null) ... else if (_mapImage != null)`, it is not obvious that this is the default marker icon. The loader method is already called `UpdateMarkerImageAsync`, so `_markerImage` matches it and pairs with `_favoriteImage`.

This is a pure rename of a private field. I change the declaration, the null check before `UpdateMarkerImageAsync`, the fallback in marker creation, and both assignments in the loader. Being private, it probably has no uses outside this class. Still, I should search the file for any other mention, such as in dispose logic, so nothing keeps the old name. The compiler will flag anything I miss.

The fallback order, the lazy-load condition and the null-image case all stay as they are. No new test is needed beyond the build passing. If pin rendering is covered, the existing check that ordinary pins get the ImageSource icon and favorites get the favorite icon should keep passing unchanged.